When a supplier's reservation is in use and the user changes the start date and confirms replacing the existing reservation, the old schedule rows are deleted straight away in a separate step. If the registration that follows fails, those rows are already gone and the supplier is left with no schedule. The delete and the period update should succeed or fail together, so that a failed registration leaves the previous schedule in place.

In the registration handler, when the supplier already has a period and the start date has changed, the code checks CheckSchedule, asks the user to confirm, and then builds query 20 with @supplier replaced by strPurchaserCD. It then opens dba, runs that delete in its own ExecuteSQL call with TranType.Transaction, and closes the connection. Only after that does it choose query 15 to update the existing period. So the delete commits on its own. The comment even says so: a later failure does not bring the deleted rows back. That is the problem.

The code already suggests the fix. ExecuteSQL takes a TranType, and the registration SQL is a string that runs later. I lift strDelScheduleSql to method scope, initialised to string.Empty, and only build it inside the confirm branch. When pUp is Yes, strSql becomes strDelScheduleSql put in front of getstrSql(15). The delete then runs inside the same transaction as the update. In paths where no delete was built, the prefix is empty and query 15 behaves as before. Query 20 probably needs to end with a statement terminator so that joining the strings is valid; I still need to check its text. The try/catch around building the string stays, but it no longer touches the database.

The comment changes to describe the new ordering. The test for the in-use case should go on past the unchanged-period message. It should enter a new start date, tick a delivery, confirm, and register. Then it should assert the confirmation and success messages, the new StartDate, and that the schedule rows now hold only the newly ticked weekdays. That last check shows the old rows were deleted and replaced in the same run.